When a hose or connection line has a free end, net-list creation draws error dots at the free ends but still goes on and builds the nets as if the drawing were complete. It should instead stop with the unconnected-connector error. Separately, the net info stored in the drawing does not come back intact after saving and reopening. Both problems leave users with wrong or missing nets.

In the loop over connection polylines, I already check each end, and an end that touches neither another connection nor a symbol gets an error dot through InsertErrorDot. Nothing records that this happened, so the build carries on. I'll increment UnconnectedConnLines once per line when either end (start or end) lacks a connection or symbol contact, so a line with two free ends still counts once. I still need to check that the counter is declared, reset per run, and checked after the loop so that CreateNetException is raised with NetListErrorID.UnconnectedConnector. The check belongs after the loop rather than inside it, so every error dot gets drawn before the error is raised.

In SaveNetInfoInDrawing, I write the chunks as DxfCode.BinaryChunk, the entity-level binary code, into what is extended data. Xdata binary chunks have to use ExtendedDataBinaryChunk, so both places that add a chunk, the full 127-byte one and the shorter last one, have to change. Tests should read the full net strings back after SAVE and OPEN, and check that one free hose raises UnconnectedConnector and leaves three error dots: one at each end of the hose and one at the pump's unconnected port.